The traverse and survey-return radio groups in the one-process workflow dialog are stored in fields whose names describe something else entirely: canDeleteRows, isDefaultsApplied, isPreviewVisible, isValidationPending and canGoPrevious. The footer prefix field has the same problem. Anyone reading the state-restore code or the property wrappers has to trace each field back to its property to learn what it means, which invites mistakes. The backing fields should carry names that match the properties they serve. Behavior must stay exactly the same.

Right now TraverseByTraverse reads and writes canDeleteRows. TraverseEncoding uses isDefaultsApplied, TraverseCompassAdjustment uses isPreviewVisible, TraverseTransitAdjustment uses isValidationPending, and SimpleSurveyReturns uses canGoPrevious. The partner properties, such as TraverseSetAlongBoundary and ComplexSurveyReturns, return the negation of the same fields. The restore routine also writes these fields directly, through GetBoolOrDefault with StringTable.BIf() and through the Resolve*Flag helpers. So the misleading names show up in three places: the declarations, the property wrappers and the restore code. In the restore code it is hardest to check which key lands in which flag.

I'll rename each field after its property: traverseByTraverse, traverseEncoding, traverseCompassAdjustment, traverseTransitAdjustment and simpleSurveyReturns. footerPrefix becomes titleOcrPreviewMessage, and its initializer stays StringTable.FooterPrefixDefault(). That field's other uses need a look so every reference is updated together. Simply pointing the restore code at the public properties would not be right. The setters raise change notifications, and the compass and transit setters clear each other, so routing restore through them could alter the restored state. Keeping direct field writes and only renaming preserves the current semantics. The defaults stay as they are: true for traverseByTraverse and simpleSurveyReturns, false for the other three.

Nothing else should change. The StringTable keys, the Resolve* precedence rules and the partner-notification logic all stay the same. A full build will catch any reference I miss, since the old names disappear. As a check, a test can restore a state where each key is set and assert the matching public property. It should also confirm that a state with both compass and transit set to true still restores both without one clearing the other, as it does today.